On a form that has a keypress sub, the device's direction keys (the arrows and Enter) never reach the sub. Instead they move focus between controls or press the focused button, so games and navigation code cannot react to them. The sub should receive these keys on such forms.

The form routes named events through an events object, and Fire runs the attached sub with string arguments. The arrow keys and Enter are dialog keys. The form consumes them in ProcessDialogKey, for focus navigation or the default button, before the keypress sub ever sees them. Forcing KeyPreview or handling KeyDown would not help, because the dialog-key processing comes first. So I override ProcessDialogKey. When a keypress sub is attached and the key is Enter or falls between Keys.Left and Keys.Down, I fire "keypress" with the numeric key code formatted using b4p.cul and return true. Every other key goes to base.

This needs a way to ask whether a sub is attached, so I add Joined, which checks subs[eventName] against null. Forms without a keypress sub must keep normal tab and arrow navigation. The range check depends on Left, Up, Right and Down being consecutive values. Modified keys such as Shift+Left do not match and fall through to base. A test should pin down that an arrow on a form with a keypress sub fires the sub with the code and does not move focus, and that the same form without the sub still navigates.